The Oracle AST node for a sequence of out-of-line constraints (OraOutofLineConstraintSequence) does not line up with its sibling nodes. Its Copy method makes fresh brackets by referring to an unqualified `Punctuator.LPar`/`Punctuator.RPar`. That spelling differs from the canonical AnsiSql punctuators the other Oracle nodes are moving to, and the unqualified name may not resolve as expected. The node also offers only a protected way to build it from its lpar, constraints and rpar, with no internal entry point, with or without location info. It should build and copy the same way as its siblings.

Today OraOutofLineConstraintSequence has a protected constructor taking lpar, constraints, rpar and an Int32 `__filler` that calls `base(0)`. There is no internal constructor callers in the assembly can use. The Copy method handles each bracket flag as tri-state: null keeps the current bracket, true puts in a fresh punctuator, false leaves the slot empty. The fresh punctuator comes from an unqualified `Punctuator.LPar` / `Punctuator.RPar`. Other Oracle nodes use their own spellings, such as `LPAR` or `LeftParenthesis`, and they are being moved to `AnsiSql.AST.Punctuator.Lpar` / `Rpar`. The unqualified `Punctuator` is ambiguous in a namespace that may hold its own `Punctuator`. Qualifying it through `AnsiSql.AST` makes every node produce the same bracket tokens.

I'll add two internal constructors. The plain one forwards to the protected one with a filler of 0. The second takes `ref LocationInfo` and forwards to a `this(ref locationInfo, ...)` overload. I still need to confirm that overload exists for this class, because it is not in this file's visible part. Sibling nodes such as OraInsertValuesConstructor wrap one argument in MemberValidation, but this node does not, since all three of its members are optional or a sequence. Both new constructors get [ExcludeFromCodeCoverage], like the existing ones. Copy keeps its behaviour apart from the punctuator source. The null-constraints fallback to Constraints and the TrackCopy call stay as they are.

Tests should cover all three states per bracket. Copy(lpar: true) must produce an Lpar equal to `AnsiSql.AST.Punctuator.Lpar`. false must produce an empty Option. null must keep the existing token. Rpar needs the same checks. A copy with the constraints argument left as null should hold the original sequence. Constructing through the location-aware overload should keep the location info it is given.